Coins for ads: after the player watches an ad from the store's coins-for-ads card and gets the "AD REWARD" dialog with three coins, any later ad reward still pays out as if the card had asked for it. One example is the main menu's own ad call. An ad the card did not ask for should give no coins and show no "AD REWARD" dialog. Only the ad started from the card should pay, so that players cannot collect store coins through unrelated ad flows.

The existing test taps CoinsForAdsCard, waits, and checks three things. Audio is muted during the ad (musicEnabled and sfxEnabled are 0). The "AD REWARD" dialog appears with Stars = 3 and E = 5. Audio comes back on afterward. It stops there, so nothing checks what happens when a second ad finishes. The card probably subscribes to the ad-completion event and stays subscribed, or keeps a flag that is never cleared. Either way, any completed ad, such as the one MainMenu.testAd starts, would grant coins again.

The fix belongs in the card's reward handling. It should pay only when the completed ad is one it requested, then drop its pending state or unsubscribe once it has paid. I prefer this to filtering inside MainMenu, because other callers of the ad service would still leak rewards. I still need to check how the ad service reports completion, and whether the card can tell its own request apart, for example by a callback per request.

For the test, I extend the same script. After the reward I tap OkButton, call a helper that triggers MainMenu's testAd, wait 4 again, then show and dump prefs. I split the output on both "> wait 4" and the helper's "other ad" marker, so the last segment covers only the unrequested ad. That segment must still contain "Stars = 3" with a trailing newline, so a value like 30 cannot match, and it must not contain "AD REWARD". The check that the next session shows a coin count of "3" stays.